One part of the OtherManager partial class still sits under the DORBERIA.ZALVITRA namespaces, and its unit-preference code calls the host through ZALVITRAHostEnvironment.ZALVITRAHost. The rest of the models layer is moving to the FI.FIC naming. While this part stays behind, it does not join the other halves of OtherManager into one class, and it points at contract and host names the project is retiring. I want this part to live in the same namespace as its siblings, reference the FIC-named contracts and host, and return the same per-category unit preferences as today.

This part of OtherManager declares itself in DORBERIA.ZALVITRA.Models. It imports contract namespaces under DORBERIA.ZALVITRA.Contracts.DataObjects. It builds a Dictionary<MeasureCategory, int> by calling ZALVITRAHostEnvironment.ZALVITRAHost for each category: GetDistanceUnit, GetVolumnUnit, GetSpeedUnit, GetAreaUnit and GetWeightUnit. The sibling partial files are moving from FI.ZALVITRA.Models to FI.FIC.Models, and their host and database access is moving to FICHostEnvironment and FICDbAccess. Partial declarations merge only when the namespace matches. If this file keeps its old namespace, it defines a separate OtherManager, and anything that expects these methods on the real class breaks.

I move the namespace to FI.FIC.Models. I point the BLObject, Chart, Enumeration and BaseObject imports at FI.FIC.Contracts.DataObjects, and I replace FI.FIC.Models for the old models using. The host calls become FICHostEnvironment.FICHost with the same method names, so the dictionary keeps the same five entries. I also drop the imports for TargetObject, EngObject, LM and ICD, and the bare ZALVITRAHostEnvironment using. I don't carry them over under new names, because that could point at namespaces that may not exist in the FIC layout. I could instead keep a using alias that maps the old host name to the new one. That would hide the rename and leave two names for one thing, so I change the call sites directly.

Before dropping those four imports, I need to check the rest of this file. If any type from TargetObject, EngObject, LM or ICD is still used further down, the build will tell me. Then I need the right FIC namespace for it, not a blind deletion. I also need to confirm that FICHost exists on FICHostEnvironment with the same unit getters, including the misspelled GetVolumnUnit. The other files use FICHostEnvironment only for members like GetUserGroupIDByUserIID, WriteExportAuditTrail and HostPlatForm, not for FICHost.

The main check is that the whole models project compiles with OtherManager as a single class. A test should call the unit-preference method and confirm it returns the Distance, Volume, Speed, Area and Weight entries with the same integer values the host reports.